The loyalty tests and the home page tests each carry their own private copy of two helpers. One starts the app the way the phone does and returns its first screen. The other finds the input number that shows a given text on a screen dump. The copies are identical, so any fix or change to how the app is started or how inputs are located has to be made in every test class. More test classes are likely to need the same steps. There should be one shared place for both, and the tests should keep behaving exactly as they do now.

Today LoyaltyAreaTests has a private static Start(out string screen) and a private static Input(string screen, string text). Start builds a PhoneSession writing to TextWriter.Null, starts it with MauiProgram.CreateMauiApp().CreateApplication(), and hands back both the session and its first screen. Input splits the screen into lines and finds the first line containing the text. It then walks upward from that line to the nearest line starting with '[' whose indent is no deeper, and returns the number inside the brackets, or null if none exists. HomePageTests has word-for-word the same two methods. That duplication is the whole problem: nothing is broken, but every test class that drives the phone ends up pasting these in.

The natural home is TestHub, the static class the tests already call for NewPhone and Reports. Every test already depends on it, so moving the helpers there adds no new dependency for the test classes. I'll make them public static there: StartApp (renamed so it reads clearly from outside the class) and Input. TestHub then needs a using for Phone so PhoneSession resolves. I considered a shared base class for the test classes, but these classes are plain and don't inherit anything today. A base class would also tie xunit fixture lifetime to helper access for no gain, whereas static methods on TestHub match how NewPhone is already used.

In this file, the local Start and Input both go away. Each call becomes TestHub.StartApp or TestHub.Input. That covers the two places where LogInThrough finds the tile and the LOGIN button, the tile taps, the SCAN QR CODE taps, the three sessions in the expiry test, and the subscription link tap. LogInThrough itself stays local, because it holds loyalty-specific assertions about the login prompt text. HomePageTests gets the same treatment. After that, TextWriter probably isn't referenced in either test file any more, but leftover usings are harmless.

The bodies have to move unchanged, so I'm copying them exactly and not touching their known rough edges. Input still throws if the text isn't found, because FindIndex gives -1 and lines[-1] fails. It still returns null when no bracketed ancestor exists, and a caller then sends "tap " followed by nothing. Both behaviours are exactly what the tests have today. Changing either one belongs in a separate change where a test can pin it down.

One thing to keep in mind is that TestHub carries the assembly attribute that turns off parallel test runs. That doesn't interact with these helpers: they hold no state, and each call makes a fresh PhoneSession, so sharing them across classes brings no cross-test coupling. The using blocks in the expiry test still dispose each session before the next one starts, as they do now.

The existing tests are the check. Demo-salon tiles, the login-then-stamp flow, the points balance, the expiry reminder showing once, and the subscription link should all pass unchanged after the move. If any of them changes outcome, the copy wasn't faithful. I don't need new tests for the helpers themselves, since every test in both classes exercises them.